When a measurement is loaded from the repository together with its own stored program list, the control names come from that list, but the device's XML resource attributes are not applied to it. Editing controls later does apply them. Loaded measurements should show controls exactly as an update would.

Right now the load method gets the device's XmlResourceModel and casts MeasurementControl.Controls to an IResourceLoader<Controls>, using xmlResources.ControlLoader when that is null. It then calls MeasureControl.SetNamesWith with that loader and the fuel or medium loader for the device's FuelNumber. A stored program list wins, but it is used as it is: none of the resource attributes that UpdateControls applies first are merged into it. So the load path and the update path have drifted into two copies of the same decision, and they give different results.

Instead of fixing the inline copy, I'll have loading call UpdateControls with MeasurementControl.Controls?.XMLFields, so there is one code path. That relies on UpdateControls handling a null argument by falling back to the device's XML control loader, and on it still passing the fuel or medium loader. I need to check both in its body. A test should load a measurement with a stored list and check that it has the resource attributes, and load one without a list and check that names still come from the device resources.